The mod's data files (gangs.xml and its siblings) are opened with backslash-separated relative paths, which only work on Windows. Loading should succeed wherever the game runs. The project should also build cleanly now that `RespectMoneyPower.UI` is no longer imported as a namespace.

The gang loader builds an `XmlDocument` and calls `Load` on "scripts\\RespectMoneyPower\\gangs.xml". The path is relative, so it resolves against the process working directory, and the comment says that directory must be the game folder. Off Windows, a backslash is an ordinary filename character rather than a separator, so the lookup fails. Windows .NET accepts forward slashes, so "scripts/RespectMoneyPower/gangs.xml" works in both places. I could route every path through `Path.Combine`, but a one-character literal swap keeps the call sites readable. It also matches what I'm doing to the demographics, ini, dialogues, police-call, turves, zones and sprite paths. The path stays relative, so the working-directory requirement is unchanged.

Elsewhere, other files now write `using static RespectMoneyPower.UI`, so `UI` is probably a type now, not a namespace. That means a plain `using RespectMoneyPower.UI;` here would not compile, and this file doesn't need the import anyway, so I drop it. A test should check that gangs load from the game folder and that the project builds.